The privacy view's network checks are hard-wired to fixed external targets: one literal IP for the Ping and one public generate_204 URL for the HTTP connectivity probe. These should be configurable per environment, so that builds and tests can point at a local or internal endpoint instead of the internet.

Right now CheckNetWork builds a UnityEngine.Ping against a hard-coded IP literal. When the configured check is not enabled, CheckInternetConnection falls back to a hard-coded public generate_204 URL. Both are fixed in code, so neither can be redirected without editing this file. In an isolated or test environment they either fail or reach outside when they should not. I'm replacing each literal with a property, PingHost and ConnectivityCheckUrl. Both live in a companion partial of PrivacyViewManager. Each reads an environment variable and falls back to a local default: loopback for the ping, and the service's ServerUrl plus generate_204 for the URL. That keeps the two methods themselves unchanged apart from where the target comes from.

The QueryIntSetting branch that picks the configured address stays as it is. Only the default path changes. One caveat: the URL default assumes ServerUrl ends with a slash, and that still needs a check. A test should pin down that the environment variable overrides each default, and that the defaults apply when the variables are unset.